The analysis and scan window calls the scanner SDK with bare integers. Settings are toggled with SetSetting(7, …), SetSetting(46, …), SetSetting(10, …) and SetSetting(12, …). The eight foot views go to AnalyzeViews and Scan3DViews as 0 through 7. The forward-step index is set to 1 or 2. Nothing in the code says what these numbers mean, so one wrong number would select a different view or setting with no sign of the mistake. These calls should use the project's named setting indices, orientations and scan steps, like the other windows being cleaned up, and behaviour must stay exactly the same.

Right now this window talks to App.mylsrSdk with literal ints. The RxForm checkbox handler writes setting 7 and the upload-after-saving handler writes setting 46. The axis radio group writes setting 10 and the view-mode group writes setting 12. The eight view buttons pass fixed numbers: Plantar 5, Dorsal 0, Medial 2, Lateral 1, Toe 3, Heel 4, Med45 7, Lat45 6. The same eight handlers prefixed with Scan pass the same numbers to Scan3DViews. The RxForm handler also works out nSelectIndex as 1 when AnalyzeSelect is checked and 2 when RxFormSelect is checked, then compares it with m_nSelectIndex to decide whether BtnForward shows the save icon. None of these values explain themselves, and some are easy to mix up. Medial is 2 but Lateral is 1, and Med45 is 7 but Lat45 is 6.

The root problem is readability and the risk of a silent mismatch. The SDK wants plain ints, so the compiler cannot catch a wrong number. I plan to keep the int parameters and cast from named enum members at each call site. The casts are (int)EnSetting.IDX_RxFORM, IDX_UploadAfterSaving, IDX_AXIX and IDX_VIEW_MODE for settings, and (int)Analyze_Orientation.sole, top, medial, lateral, front, back, med45 and lat45 for views. The step index becomes (int)Scan_Step.result and (int)Scan_Step.check.

I could have added class-level const ints to this file. That would just spread separate copies of the same numbers across several windows. The sibling windows are moving to the same enums for settings such as IDX_SCAN_MODE, IDX_ANALYZE and IDX_FILE_FORMAT, and for the scan-view buttons. Elsewhere the code already casts AnalyzeData members. One shared enum per concept keeps every window consistent. Changing the SDK wrapper signatures to take the enums would be a larger change that reaches into the interop layer, so I leave it for now.

The main edge case is value equivalence. Every enum member has to carry exactly the literal it replaces. I still need to check the definitions: IDX_RxFORM must be 7, IDX_UploadAfterSaving 46, IDX_AXIX 10 and IDX_VIEW_MODE 12. On orientations, top must be 0, lateral 1, medial 2, front 3, back 4, sole 5, lat45 6 and med45 7. Scan_Step.result must be 1 and check must be 2. The second value passed to SetSetting stays a literal 0 or 1, because those are on/off or choice values, not indices. The nSelectIndex logic keeps its order, so RxForm still wins over Analyze when both are checked, and the <= comparison with m_nSelectIndex is unchanged. The spelling IDX_AXIX is unclear. I keep whatever name the enum actually declares and do not rename it here.

The same cleanup has to happen in the other windows so the codebase does not end up half converted. That covers the shoe-size, scan-mode, file-format and video-input settings, the matching Scan*_Click handlers in the other views, and the button-state, image-type and language-string lookups in the SDK callback. I should also look through the project for any remaining SetSetting, GetSetting, AnalyzeViews or Scan3DViews calls that still use literals.

A test should pin the underlying integer of each enum member used here to the literal it replaces. That would catch a reordered or renumbered enum straight away. Where the SDK can be faked, a handler-level test should check that each button sends the expected integer: Plantar sends 5 to both AnalyzeViews and Scan3DViews, and Lat45 sends 6. Each checkbox should write the expected setting index with 0 or 1. The forward-button icon logic should still pick the save icon under the same conditions as before.